Growth-limit calculations can currently be done only through a DepartmentOfTheInterior instance, even though the result depends only on the simulation object, the population count and an optional formula. Code that has a star system or empire but no department at hand should be able to get the same growth limits. Results must stay exactly as they are today. The file should also stop depending on a procedural-graphics namespace it does not need.

Today DepartmentOfTheInterior reaches ComputeGrowthLimit through this in two places. One is where a star system's growth stock is raised by the difference between the limit at newTotalCount + delta and the limit at newTotalCount. The other is GetGrowthLimit, which passes the empire's simulation object, the population and an optional customFormula. Every input comes in as an argument, so nothing ties the computation to an instance. I'm making ComputeGrowthLimit static so other code can call it without a department. In C# a static member cannot be called through this, so both call sites in this file must drop this; they will name the class, DepartmentOfTheInterior.ComputeGrowthLimit. The other partial parts of the class probably call it the same way, and they still need a look.

The arithmetic stays as it is. The increase is still limit(newTotalCount + delta) minus limit(newTotalCount), added to SystemGrowthStock. A test should pin that the stock rises by exactly that difference, and that GetGrowthLimit gives the same values as before, with and without a custom formula. I'm also dropping the using for Cyrotor.Graphics.Scenes.Procedural. I believe nothing in the file uses it, and a clean build will confirm that.